The example page pulls jQuery from a public CDN at runtime. Without outside network access, the infobox toast never appears. The example should load jQuery from the same machine that serves it, so the demo works offline and in isolated environments.

In OnLoad, DefaultPage registers its styles and a startup script. It then calls Scripts.RegisterFileHeader with an absolute CDN URL for jQuery 3.7.1, and after that InfoBox.Init and ShowInfobox. The toast depends on jQuery. If the browser cannot reach that external host, the script fails to load and the "Page loaded" info box silently does nothing. I could bundle a copy of jQuery into the project. Since the example is fronted by nginx, though, it is simpler to point at a local path. Debian's libjs-jquery package installs jQuery under /usr/share/javascript, and nginx can expose it as /javascript/. So the header becomes a root-relative "/javascript/jquery/jquery.min.js" and I update the comment to match.

The page and nginx now have to agree. The nginx config probably needs a location mapping for /javascript/, and the container or setup needs libjs-jquery installed. Both still need a look. The jQuery version now follows whatever Debian ships, not a pinned 3.7.1. A test should confirm that the page's script tag references the local path and that requesting it returns JavaScript, not a 404.